The saved-sessions screen can crash if a selection (or anything else that reads the session list) arrives before the sessions have loaded, or when loading fails with an HTTP error. It should simply show no sessions until a successful load fills the list.

The private savedSessions field starts out null and is assigned only by InitializeAsync. The doc comment already admits the property setters above it enumerate this list and would throw if a selection arrived before a successful load. In InitializeAsync, a non-empty LastHTTPErrorMessage makes the result be ignored even when sessions came back, so after a failed load the field stays null for good. Any later selection then fails on a null enumeration.

I'll initialise the field to an empty list where it is declared. I won't add null checks to each setter that enumerates it. An empty list gives the same "no sessions" result everywhere without scattered guards, and the load path can still replace it. Both comments need rewording from "stays null / would throw" to "stays empty / shows no sessions". A test should set a selection before InitializeAsync, and after a load that carries an HTTP error message, and check that no exception is thrown and no sessions are shown.